When the left and right wheels sit at different heights, the axle turns sideways (yaws) instead of leaning. It should tilt so the higher wheel's end is raised, with no turn, so the axle visibly follows the wheels over uneven ground.

Right now `heightDif` (left wheel height minus right) is multiplied by 9 and added to the 90-degree rotation about `Vector3.up`. That is the wrong axis. A left wheel 0.1 higher swings the axle 0.9 degrees horizontally. It should roll it. The base orientation, 90 about up composed with 90 about forward, is correct and should stay as it is. I will leave that base orientation alone and put the tilt in front of it as a rotation about `Vector3.forward` in the parent's frame. That way the tilt acts about the kart's own forward axis rather than some axis already rotated by the base turn. The base turn maps the axle's local forward to the right. To raise the left end, the angle has to be negative: `-heightDif*9`.

The test should check the axle's local forward direction after rotation. Its y component should be minus the sine of 0.9 degrees, meaning it dips to the right. Its z component should be zero, meaning there is no yaw. The mean-height position checks can stay as they are.